On Android, two ZYSDK hooks in ZYTools are not wired to the native SDK. The review-port entry returns without doing anything, and the second-review check always answers "not under review" locally without asking the SDK. The demo scene's review-port button is therefore dead, and the app can never learn that it is under store review. Both calls should reach the SDK. The review status should come from the SDK's reply, shown either as "under review" or "not under review". Separately, the interstitial-frequency test should check the real sequence of finished games rather than a counter set by hand.

Today, on the Android path of ZYTools, the review-port method falls through its guard and ends without calling anything. The second-review check invokes its callback with false at once. Because of that, the SDK test can only assert that clicking the check button prints "当前不处于复查状态". No native CheckSecondReviewStatus call is ever made, and the ReviewPortBtn click leaves no trace in the output.

The fix is to make both methods call into com.zongyi.zysdk.unity.ZYSDKU3D like their sibling methods do. ReviewPort is a plain static call. CheckSecondReviewStatus is asynchronous. I store the callback in kCheckSecondReviewStatusCallback and pass the object name, so the SDK can send its answer back through OnSecondReviewCallback. I could keep answering false and add a native call beside it, but then the callback would fire twice with possibly different values, so it is better to wait for the reply. The edge case that follows is that nothing reaches the callback until the SDK sends its message. The click test must therefore no longer expect any "复查状态" text right after the click. It asserts that the text is absent, and it asserts the call "CheckSecondReviewStatus(ZYSDK)" in the Android output. The callback side I still need to check: OnSecondReviewCallback should parse "True" and "False" and call the stored callback. That is why the reply loop gains two entries, True mapping to "当前处于复查状态" and False to "当前不处于复查状态". Each is sent through "send ZYSDK" and checked in the output.

I also add ReviewPortBtn to the click sequence and "ReviewPort()" to the list of expected calls. The button press is then shown to reach the native layer, not just assumed to.

The interstitial test in the same class currently sets AndroidSDK.TheGameSession directly and calls InterstitialIfShow. That proves the arithmetic but not that finishing a game actually advances the session count. I want the test to drive real play instead. It sets Interstitial to 1 and InterstitialNumber, delivers GetParamBack, and enters a race. Then, three times over, it waits, confirms UI_GameOver is showing, checks whether ShowInterstitialAd() was requested, and restarts through the ReStartBtn. With number "1" the expected pattern is no ad, then an ad, then no ad. With "-1" no ad ever appears. The old cases with a null number or "0" no longer appear in this form. I should probably confirm that the game-over flow is what increments the session, or the "1" case will fail. I also need to check that "wait 80" reliably ends a race.

The tests should pin down three things. The two native calls are made with the right arguments. No review text appears before the SDK replies, and each reply maps to the right message. Interstitial frequency follows the counted results screens, including a negative number, which means never showing an ad.